MainWindow is spread over several partial class files, and many of its fields are declared in more than one of them. Examples are gl_loglevel, gl_Hidden, gl_CalledFromLauncher, gl_NetworkSpeedtest, own_username, MyChecks, userconfigpath and owndir. The C# compiler rejects a partial class that declares the same member twice, so the project does not build. Each field should be declared exactly once, with one agreed default value. The project should then compile, and the check engine should start with the same settings as before.

This file opens MainWindow with a long block of state. It holds the log level, the 64-bit flag, the speedtest switch, the portcheck counters and the per-port arrays, both plain and "_ic"/"_wa". It also holds the user-button texts and programs, the pre-, post- and error-script lists, and the internal static TcpClient and done arrays. Another partial file declares an overlapping set: gl_loglevel, gl_Hidden, gl_CalledFromLauncher, gl_NetworkSpeedtest, own_username, MyChecks, userconfigpath, owndir, gl_CheckCount and gl_CountChecksOverall. Partial declarations merge into one type, so every overlap is a duplicate-member error. As this work splits the window into more partial files, the number of clashes only grows.

I am not going to rename the duplicates or hide them behind properties. That would leave two stores of the same state and split the truth between them. Instead I delete this whole block here and keep only gl_portcheck_number_ic, gl_CheckCount and gl_CountChecksOverall. In the other file I drop its copies of gl_CheckCount and gl_CountChecksOverall, along with the other overlapping fields. The declarations I delete here then have to live exactly once somewhere in the class, and I still need to check where each one ends up.

The danger lies in the initializers. Here gl_NetworkSpeedtest and gl_UniversalChecksAreAllowed both start as true. The other copy of gl_NetworkSpeedtest has no initializer, so it would start as false. MyChecks is created as a new list in the other file but not here. The surviving declaration must keep the intended values, or the speedtest and universal checks silently change behaviour. The static portcheck arrays must also stay internal static, because callers probably reach them in a static way.

A test should confirm that the build succeeds. It should then confirm the defaults after construction: speedtest on, universal checks allowed, MyChecks not null and log level 0. A simple tcpport check should still complete.